In the damage-reflection code, the two player lookups are held in variables named playerData1 and playerData2. From the names alone a reader cannot tell which is the attacker and which is the owner of the reflect effect. That makes the boss cap and the absorb/immunity steps easy to misread, or to get backwards when edited. Please give these variables names that say their roles. Behaviour must not change.

Right now the reflect handler fetches two PlayerDataBase objects from Battle3DManager's PlayerDataMgr. It looks up the first with idPlayer and the second with idHurtTarget. The first is cast to BattleMonsterData to check isBoss. The second supplies HERO_ATTR_ATK, which is multiplied by _fData5 to cap what a boss takes back. The first then runs hurtSuck and hurtImmunity on the reflected value. The comments already call these the attacker and the owner, but the names playerData1 and playerData2 hide that. Someone has to trace the IDs to confirm the cap uses the owner's attack and the reductions use the attacker's own defences.

I'll rename them attackerData and ownerData, because those names match the existing comment wording. I don't want a larger cleanup here, such as caching the Battle3DManager singleton or pulling the cap into a helper. Either would widen the change past what's needed to make roles readable. Both variables are local to this method, so every use gets renamed here. No other file needs to change, and the lookups, casts, null checks, and order of operations stay exactly as they are.

There's nothing new to test for edge cases. A null attacker still skips absorb and immunity. A null owner still skips the boss cap. A non-boss monster or a non-monster attacker still gets no cap. Any test should just confirm the reflected value is unchanged. For a boss attacker it should be capped at the owner's attack times _fData5, and it should still be reduced by the attacker's own absorb and then immunity.